In the loop that clones entities out of a temporarily inserted block, the clone is held in a variable called e1, which says nothing about what it holds and sits awkwardly next to e. Give it a descriptive name so the loop reads clearly, without changing what the loop does.

For each entity e, the loop clones it with e.Clone() as CfEntity and keeps the result in e1. It copies LayerId, LineTypeId and LineTypeScale from e onto the clone and adds it to entities, and br.Delete() removes the block afterwards. The comment above the loop already calls these objects clones, but e1 looks like a numbered sibling of e rather than a copy of it. So I rename e1 to clone everywhere in that block.

This is a pure rename and nothing else changes. The cast, the three property copies, the Add call and the deletion stay the same, and so does the existing behaviour when the cast gives null. The name clone only exists inside the loop body, so it shouldn't collide with anything, but I'll check that it doesn't shadow another variable in the enclosing method before building. Existing tests of the returned entities should pass unchanged. No new test is needed because behaviour doesn't change.